In the routine that estimates the arc length of a rational quadratic Bezier curve, the running previous-point variables are named XVal1 and YVal1. Those names read like "first value" and are easy to confuse with Pt1X and Pt1Y. They should be renamed so the loop reads clearly, and the computed length must not change.

The routine approximates arc length by sampling the rational Bezier at nSteps + 1 parameter values, where nSteps is BezierSteps times 100. At each sample it adds the magnitude of the step from the prior sample. The prior sample lives in XVal1 and YVal1, which start at Pt1X and Pt1Y and are updated after each step. The "1" suffix suggests a fixed first point, like Pt1X, rather than a value that changes every iteration. That makes the code harder to read and review.

I'll rename them to PrevXVal and PrevYVal and keep everything else the same: the initial values, the update order and the GetMagnitude call. Because these are locals, nothing outside the method is affected. The i = 0 iteration still adds about zero length, since t = 0 should give Pt1, so behaviour is unchanged. A test only needs to confirm that the returned length is the same for a few curves, including a straight, collinear case where the length is known.